On the unassigned-transports screen, the template selectors come up empty. The print-template dropdown in the lines area has nothing to choose and no template preselected. The email tab's template combo is empty too, so mail cannot carry a per-student template. Both should offer the student templates (GRUPLA.ALUMNOS and GRUPLA.AV-ALUMNOS groups), matching the other student-oriented screens, with the first print template selected by default.

Separately, the "assign transports" action should not break on transports whose date fields are not filled in.

In the setup routine, after the permission checks that hide the message and email tabs, nothing gives `ApLineas.ContenedorL.cbPlantillaAImprimir`, `bePlantilla` or the email tab's `cbPlantilla` any items. So printing through `ApLineas_ImprimirPlantilla` and sending mail have no template to work with. The other screens get their lists from `Comun.ObtienePlantillas` with the group codes they handle. I'll do the same here with {"GRUPLA.ALUMNOS", "GRUPLA.AV-ALUMNOS"}. The print dropdown takes the list fetched with the default arguments. If the list isn't empty, its first `idPlantilla` goes into `bePlantilla` as the preselection. The email combo takes a second call with the third argument set to False, the form the other views use for the templates the mail attaches per student. ucMatriculasEntreFechas reuses one list for both, but ucClaseRefuerzo and ucCurso use the False variant for email. Since this tab sends per-student mail, I follow them.

In the assignment action (case 1), the active-transports filter calls `IntervalosFechasCoincidentes` with `x.FechaInicio.Value` and `x.FechaFin.Value`. Probably a transport with an empty date makes `.Value` throw. That exception falls outside the inner Try that swallows clearing errors, so the whole action fails. I'll pass `FechaInicio` and `FechaFin` as they are and let the helper handle a missing bound. I still need to check that its signature accepts nullable dates and treats Nothing as open-ended, or the call won't compile or will misjudge overlaps.

A test should check three things. The print dropdown lists only templates from the two groups, with the first one selected. An empty result leaves `bePlantilla` untouched. Running the assignment with a transport missing an end date completes instead of throwing.